On the cash invoice transaction screen, the layout spills past the right edge of the window, so the add item button can end up off-screen and users cannot reach it. The whole transaction screen, including that button, should fit within the form.

The main layout, TlpMain, is anchored on all four sides and has AutoScroll on, but it also has AutoSize set to true. With nine percent-sized columns, AutoSize probably lets the panel grow to its content's preferred width. It then overruns the form instead of staying inside the anchored bounds, which pushes the right-hand controls such as BtnTrans_ItemAdd out of view. Turning AutoSize off lets the anchors govern the size, so the percentage columns share the visible width and AutoScroll covers any real overflow. Enlarging the form or moving the button would only hide the cause.

The existing test clicks the button through Ui.Click by its handler name, which fires the handler even when the button is unreachable, so it never caught this. I'll fetch the Button control itself. I'll assert that its screen rectangle, mapped back into the form's client coordinates, lies within f.ClientRectangle. Then I'll call PerformClick, and the rest of the flow, which lands on TabPage_ItemDetails, stays as it is.